Looped playback never shows the first frame again: after the last frame it jumps straight to the second, so the position never returns to zero. Also, recorded gaps of a second or longer play back far too short. Playback should keep the recorded timing and loop cleanly.

In the playback loop I sleep for deltaTimeDifference.Milliseconds divided by speed. Milliseconds is only the milliseconds part of the TimeSpan, not its whole length. So a gap of 1.2 seconds waits about 200 ms, and a gap of exactly one second waits nothing. TotalMilliseconds gives the full gap. The cast to int and the 0.1f floor on Speed can stay as they are.

For Loop, the last index wraps to 0, but then execution falls through to the advance step below, so frame 0 is skipped on every pass. Moving the wrap after the advance would work too. A plain continue right after setting _index to 0 is simpler: the next pass shows frame 0 and only then advances. I still need to check that nothing else after this block has to run on that pass. The test should show TimeElapsed reaching exactly 0 after a value above 0, not just going down.